The spy code identifies windows by attaching named window properties to them, and those names are written out as literal strings wherever they are set, read or removed. The control proxy uses "PROXY" and the spy's main window marker uses "RBTSPYWINPROXY". If any one of these copies drifts or is mistyped, proxies can no longer be found, and windows cleaned up later can leak. Each property name should be defined once and used by every piece of code that touches it.

Right now the proxy manager repeats the literal "PROXY" in four places. It reads it with GetProp to look up an existing IControlProxy, checks it again before creating a proxy so none is made twice, writes it with SetProp once the proxy pointer is obtained, and passes it to RemoveProp in the handle-destroyed path, where the pointer is then released with Marshal.Release. All four strings have to match exactly. If the remove call misses, the property stays on the window and the AddRef taken in InitializeProxy is never balanced. The window-enumeration code has the same problem with "RBTSPYWINPROXY", which it uses to choose m_MainWindowHandle.

I will move these names into a shared RobotConstants holder and refer to them as CTRL_PROXY_ATTRIBUTE and RBT_SPY. Adding a private const to each class would be simpler, but the property crosses class boundaries: the code that sets the spy marker is probably somewhere other than the code that reads it. So one shared definition fits better than several local copies. The constant values must stay exactly "PROXY" and "RBTSPYWINPROXY". Windows that already carry the old property, or other components that read it, would otherwise stop matching. I still need to search the project for any remaining literal uses, including the place that sets the spy marker, and switch those too. A test should attach a proxy, look it up, destroy the handle, and check that the property is gone and the reference is released.